On the sale screen, the "Codigo Articulo", "Descripcion" and "Codigo Familia" search menus open their own article search screen. That screen repeats what the generic search screen already does for clients, so the two drift apart and must be maintained twice. I want the article searches to run on the generic search screen, with the same results as today. Code finds the exact article. Description finds any article containing the text, in any case. Family finds that family's articles. The chosen article still loads into the sale with its price, and cancelling loads nothing and shows no error.

frmBusca currently knows only clients. eListaTablas has just c_LT_Cliente, and FieldList covers the client fields up to c_FL_CONTACTO. Inicializado fills cmbCampos with the client fields only, and the table and column lookups map only to CClienteData. RealizarBusqueda searches the code by bisection, converting the typed text with Columna.StringToFormat. Every other field goes through a CBusquedaCampoLike of type Contiene, looping BusquedaSecuencial so that each match continues from the last. frmVenta's three article menus instead call frmBuscarArticulo.BuscarArticulo, a separate screen with its own FieldList.

To fold articles in, I add c_LT_Articulo to eListaTablas and c_FL_DESCRIPCION and c_FL_FAMILIA to FieldList. c_FL_CODIGO is reused for the article code. Inicializado then offers Codigo, Descripcion and Familia. The table factory returns a CArticuloData. The column mapping sends code to c_CODIGO, description to c_NOMBRE and family to c_FAMILIA.

The generic search needs two adjustments to keep the old behaviour. The family has to match exactly, not by containment. Otherwise searching family "1" would also list families "10" and "21". So a small TipoBusquedaCampo picks Exacta for the article family and Contiene for everything else, and the client searches keep Contiene unchanged. The article code and family should also be compared without surrounding spaces, the way CArticuloData.BuscarPorCodigo trims a code. TextoBuscado trims them before StringToFormat or the like search. The description stays as typed, since a space inside it can be part of what the user means to contain. I keep these as small helpers rather than branching inside RealizarBusqueda, so the client path reads the same as before. The result list always shows Cod and Nombre, and adds a Familia column only when the family was the field searched.

For the entry point, I want a shared BuscarArticulo with the same shape frmVenta already calls: parent form, field, ByRef row and ByRef bOk, returning IErrorDesc. That way frmVenta only swaps frmBuscarArticulo for frmBusca. It creates its own frmBusca, translates the title "Buscar Articulo", initialises it, and shows it modally. It copies drItem back only when ExitSeleccion is c_ES_OK, so a cancel leaves bOk False with no error. It disposes the form in Finally. I deliberately do not reuse g_frmBusca. That instance belongs to the client searches, and disposing it or leaving it set to the article table would affect them. A fresh instance per call avoids both problems. The class summary should say that the client searches share g_frmBusca and the article searches do not.

Beyond this file, frmVenta's menu handlers and OnBuscarArticuloPor switch to frmBusca.FieldList and frmBusca.BuscarArticulo. The family-list and all-articles handlers, which still use frmArticuloBuscarFamilia, can share one helper that takes bTodos. Whether frmBuscarArticulo can then be retired needs a look for any other callers. The bisection on the code relies on the article table being kept in code order, which I note in RealizarBusqueda's summary.

The test covering each search menu should drive frmBusca directly. It types into txtBuscarPor, clicks mnuBuscar, selects the last row of lvwDatos and accepts. It should confirm that each menu loads the chosen article with its price. That covers the exact code, the case-insensitive description match and the exact family. It would be worth also pinning a cancel loading nothing, and a family search not listing longer family codes that merely contain the text.